Submitting an annual HSA contribution from the "boost your HSA" flow currently goes to the reimbursement plan activity landing widget, with the plan details packed into a query string. It should reach the HSA contribution submission endpoint with the plan details in the request body, the way other contribution calls already send theirs.

Right now the method takes its URL from ReimbursementUrls.ReimbursementPlanActivityLandingDetailsWidgetUrl and sends a GET. The boostYourHsa object goes in as a planDetails query parameter using its string form, which probably ends up as a type name rather than the actual data. The true flag skips the cache. That is a read of the landing-details widget, not a submission, so the contribution never reaches a submit endpoint. I will switch to endPointUrls.CommonUrls.HsaSubmitContributionUrl and send a PUT with boostYourHsa serialized through JsonConvert, which matches how the other contribution calls send their data.

There is no point keeping the cache-bypass flag, since a PUT is not cached the way a GET is. I still need to confirm that HsaSubmitContributionUrl exists in CommonUrls and that _httpClient.PutAsync takes a URI, a serialized body and a token in that order. A test should check that the call is a PUT to the common submit URL, with the JSON body matching boostYourHsa and no query string.